In QuanManage, the recursive helper that walks a ring's UpQuan chain to its last link is called isWei. That name reads like a yes/no check, but the method returns nothing and walks to find the tail. Readers misjudge what it does. The name should say it locates the tail.

Today isWei takes a Quan and follows UpQuan recursively until it reaches a ring whose UpQuan is null. That is the tail of the chain. The method returns void, so the "is" prefix wrongly suggests a boolean test. The setup comment about spare rings hanging behind quanList[0] says this method finds them as the chain tail. The call in the ring-through handler, just before the hideList loop, relies on the same behaviour. I'm renaming it to findWei because that describes the traversal without changing it. I'm keeping "Wei" because hideWei already uses that term for the tail.

This is a pure rename: same signature, same null check, same recursion. The recursive self-call, the call site and the comment all need updating together. I should search the project for any other reference to isWei, such as a SendMessage string, before finishing. A behavioural test isn't needed. Compiling should be enough to confirm nothing still references the old name.